Model classes in the NSX Policy bindings hold free-form JSON values in object-typed properties, such as ErrorData. Their equality and hash codes fall back on the runtime type's Equals. So two models deserialized separately with identical JSON content compare unequal and hash differently. These properties should compare and hash by their JSON content, so equal payloads give equal models.

Right now Equals checks ErrorData by reference first and then calls ErrorData.Equals(input.ErrorData). GetHashCode adds ErrorData.GetHashCode(). When ErrorData holds a JObject or JArray, both calls work by reference. Two structurally identical parses therefore differ, and dictionaries or sets keyed by these models behave wrongly. Details and ErrorCode are typed values and already compare correctly. Only the object-typed field is the problem.

I'll convert both sides with JToken.FromObject and compare them with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the converted token, so hashing stays consistent with the new equality. Some of these classes already hash AdditionalProperties this way through JToken.EqualityComparer, so the approach matches existing code. JToken.FromObject throws on null, so I need an explicit input.ErrorData != null guard. The reference/null shortcut still covers the case where both are null. The same fix belongs on every other object-typed field: InnerFlowDetails, Body, Properties, Constant, Style and AdditionalValue. Any file not yet importing Newtonsoft.Json.Linq needs the using, and stale comments that describe runtime Equals need updating.

A test should parse the same JSON twice into ErrorData and assert that the two models are equal and hash alike. It should also assert that differing content is unequal and that null on one side only returns false without throwing.